The perk handler classes carry a lot of boilerplate: multi-line summary comments that all repeat "while active", a full getter block for IsActive, and empty OnUpdate bodies spread over three lines. Tidy Heavyload and its sibling perks so they are compact and consistent, with behaviour unchanged.

Heavyload doubles the magazine size and sets the hero's speed to 75 percent of what it was through its two constants. IsActive always returns true, and OnUpdate does nothing. The code works, but every perk handler repeats the same ceremony. There is a three-line doc comment ending in "while active". There is a get block that only returns true. There is an empty method body with its braces on separate lines. "While active" says nothing here, because a handler only runs between OnStart and OnFinish anyway.

I am keeping the change purely cosmetic. The summary becomes a single line without the redundant phrase. IsActive becomes an expression-bodied property returning true. The empty OnUpdate goes on one line. The constants, OnStart and OnFinish stay untouched. The expression-bodied property needs C# 6 or later, and the other perks are moving to the same form. Nothing observable changes, so the existing perk tests should still pass: magazine doubles, speed drops to 0.75, and both are restored on finish.